Exporting a recorded log to CSV gives wrong or missing values in two cases. When a line holds more trace points than the trace buffer can take, the rest of that line is lost: the flow, pipe size and the other fields after the trace never get parsed. For type-2 flow, the sign of the absolute flow is read wrongly. "-12.50" loses its minus, and a positive value that follows a pipe size, as in "100-1.25", comes out negative. Overlong lines should still give their row, and signed flows should keep the correct sign whatever their length.

The trace loop fills Trace while it counts with myCount. When a field fails to convert, the failure path copies the previous point into Trace[myCount], or writes -110 at index 0, and does not advance myCount. Nothing checks myCount against Trace.Length there. Once a line has more points than the buffer holds, that write goes out of range. It probably runs inside a catch that was reached because the normal write had already overflowed, so the second exception escapes, and the fields after the trace are never parsed. I want to guard both layouts the same way. The copy happens only when myCount is above zero and below Trace.Length. The -110 write keeps only the myCount == 0 case, and anything past the end is dropped quietly. I would rather drop the extra points than make the buffer bigger, because any fixed size can still be exceeded.

The sign check for type-2 flow is fragile. The '-' in front of a negative number is itself the pipe-size delimiter, so it never reaches TempString. The code therefore looks back at InputString[i - 5]. That only works when the number is four characters long. With "-12.50~" the index lands on a digit and the sign is lost. With "100-1.25~" it lands on the delimiter and wrongly makes the value negative.

The fix is to look at the character just before the number, at i - TempString.Length - 1. I count it as a sign only if that character is the first in the string or the character before it is not a digit, because a '-' that follows a digit closes a pipe size. The order of the checks matters: the index-zero test has to come before the digit test so the digit test never reads index -1. If the number starts the string, the first index goes negative and the existing catch still leaves abs_flow unchanged. Both layouts need the same expression, and their comments must stay in step.

A test should feed a line with far more trace values than the buffer holds and check that it still gives a full row. It should also cover "?-12.50~" giving -12.5 and "?100-1.25~" giving 1.25. The same test can include the upper-case .MLG export that is changing alongside this. It should confirm that the log file survives and that the CSV is written beside it.